The request for a test's JSON from the web service is built by hand in more than one place: the test loader assembles the "Test" query with type, prueba id and test id, and the offline download of collection tests builds the same query again. The "TestFinalizado" upload of pending results is also spelled out twice, and downloading a file into local storage is repeated wherever it is needed. The copies can drift apart. For example, the offline download appends the raw Guid for the id where the loader uses IdTexto. I want each of these service calls written once and shared, with the same behaviour for callers. The test's share-result event can become a plain event while I am in there.

Right now Test.Carga calls Llama("Test", …) with the tipo cast to int, the selected prueba's id (0 if none) and IdTexto(Id). The collection download builds its own copy through BaseWS.Llama, but it appends the Guid directly instead of through IdTexto. So the two requests may not format the id the same way. The "TestFinalizado" call with tipo, idPrueba, IdTexto(p.Id) and p.Cuerpo appears both in Test's pending-results loop and in NucleoNova.TestFinalizadosPendientes. BaseWS.Bytes only returns bytes, so the collection download and the persona-images code each open a WriteStream and write the array themselves.

My plan is to give Test an internal static Pide(idPrueba, tipo, id) that builds the "Test" query, and have both Carga and the collection download call it. That one change also makes the download use IdTexto, so I need to confirm the server accepts that form. Pending uploads go into a static NucleoNova.EnviaPendiente(p), called from both loops. The existing catch on Comun.EsErrorComunicaciones stays around each call, because the helper lets exceptions through. I'm replacing Bytes with GuardaDescarga(url, nombre), which downloads and writes to NucleoNova.NucleoStorage. Both callers were already writing there, so their `System.IO` usings can go, and BaseWS gains one. I'm keeping the helpers as plain static methods next to the code that owns each call rather than adding a new abstraction.

Test's ResultadoCompartirCargado uses a hand-written add/remove over a private field. That does nothing a field-like event doesn't, so it becomes `public event EventHandler ResultadoCompartirCargado`. The invoke and the clear in LimpiaResultadoCompartirCargado then use it directly, which is legal inside the class. A test should check that Pide produces the same query string Carga sent before. It should also check that a collection download stores each test under Clave(id) and each photo under Foto(f). Finally, a communication error during EnviaPendiente should still leave the pending result queued.